The raffles service cannot use the shared helper to run an API call with a fallback when the server returns an error. It needs to pass a predicate on the error code and get a default value back. This matters because raffles, a new bonus type, has to recover from specific server error responses.

The shared class already has a generic ExecuteOnException that takes the exception type and the result type as type arguments. It runs the action, checks the exception against a predicate, runs a fallback and returns a default value. The raffles service calls it with only a predicate over ApiCommunication's ApiResponseException, plus the action, the fallback and a default. That call shape does not bind to any overload here, so the raffles code fails to compile. I don't want to change every raffles call site to spell out both type arguments. Instead I'm adding a one-type-parameter overload that fixes the exception type to ApiResponseException and delegates to the existing generic method, so the catch and predicate logic stays in one place.

I use the fully qualified global:: name so the ApiCommunication namespace can't clash with anything inside BRITEVEX.Shared.Common. A test should check three cases. When the action throws an ApiResponseException and the predicate matches, the fallback runs and defaultVal comes back. When the predicate doesn't match, the handling should follow what the generic method already does, which I still need to confirm. When the action succeeds, its own result is returned.